Three test classes each build their own ffmpeg clip: the playback tests, the report tests and the media tests. Each has a private copy of the same helper. It makes a two-track MJPEG 160x120, 10 fps clip, and two of the copies also splice a '03tx' record chunk per frame into the movi list. These copies have already drifted apart in how they walk the RIFF chunks and insert the records. One shared clip builder should serve all three, with records optional, so a fix or change to the clip format only has to be made in one place.

PlaybackTests has a static MakeClip(file, seconds, record). It runs ffmpeg into a temporary file and reads the bytes back. It then builds '03tx' chunks, one per frame for (int)(seconds * 10) frames, each padded to even length. It walks the top-level chunks from offset 12 until it finds LIST/movi and inserts the records at the end of the movi payload, so the index offsets stay valid. Last, it patches the movi size and the RIFF size. ReportTests has its own instance MakeClip(). It hardcodes a 2-second clip and the name "20240501_103000_EVT_2.AVI", and it uses Frames and Record. It does the same splice in a different style: it writes ffmpeg output straight to the target and rounds chunk sizes with (+1)&~1. MediaTests has a third copy with no records at all.

The need is removing duplication, not fixing a bug. I'll move PlaybackTests' version into a new static class TestClips. MakeClip will take (file, seconds, record = null) and return the path. When record is null, it writes the ffmpeg bytes to file unchanged and returns, which covers MediaTests. I take the Playback version as the base because it already has the file and seconds parameters and a temp-file step. The ReportTests variant is bound to instance fields. Returning the path lets the callers stay one-liners.

ReportTests will call TestClips.MakeClip with Path.Combine(dir, "20240501_103000_EVT_2.AVI"), Frames / 10.0 and Record. The frame count becomes (int)(Frames / 10.0 * 10). For the usual integer Frames that should come back to Frames, but floating-point rounding could in principle drop a frame, so I'll keep an eye on it. The clip duration passed to ffmpeg is the same conversion. MediaTests will call it with Path.Combine(dir, "clip.avi") and 4. PlaybackTests gets a `using static TestClips`, so its existing MakeClip calls still resolve. The helper needs System.Diagnostics, Globalization, IO, Text, Collections.Generic and Xunit. Afterwards some usings in the old files may be left unused and need a look.

Existing tests are the check here. The report test still has to play the clip and find the frame records. The media test still has to play, seek and switch tracks on a record-free clip. The playback tests have to behave as before. If they all pass, the shared splice is as good as the copies it replaces.